The camp UI tests reach screens such as the weapon level-up popup, the scrap confirmation, the chapter mission list and the gacha rewards by building a bare GameObject, attaching the "open" action component, setting its Data by hand and executing it. That skips the real prefabs and lists a player actually goes through, so broken wiring in those windows slips past the tests. The tests should reach each screen through the real UI windows and buttons instead.

Right now WeaponLevelUpPopupTradesTheWeaponsLevel creates a GameObject named "WeaponProfile", adds UIWeaponOpenLevelUpPopupAction, assigns the weapon to Data and calls Execute. The test never touches the weapon inventory or the weapon profile window, so if the list item isn't bound to the weapon or LevelUpButton isn't hooked up, nothing fails. The same pattern shows up in the scrap, chapter/mission and gacha tests. I'd rather drive the real path: open weapon_inventory, find the list entry for this weapon, select it, then click LevelUpButton on weapon_profile using the existing Click helper. Click already finds buttons by name, including inactive ones.

List items are filled in asynchronously, so I need a small generic helper in CampScreensTests. It opens a window through UIWindowsManager, then uses Runtime.RunUntil (with 100 as its second argument) until GetComponentsInChildren<T> returns a component that matches a predicate, and returns it. For the weapon I match UIListItemSelectAction where item.Data?.Data == weapon. The null-conditional matters because items that aren't bound yet may have no Data. The scrap test and the gacha test (character_gacha_list) can reuse the helper, so it has to be internal static. Chapter tests just click "ChapterButton" on the camp window. The using for UI.Weapons changes to UI.Lists. The test should still confirm that the level-up trade changes the weapon's level and money.